Costume cards misbehave in two ways. An unowned costume shown with an effect view turned on (the another-effect diff on the equip path, the plain effect list, or the effect diff list) throws, because the drawing code reads a level and id that the card does not have. Also, a card object reused for another costume keeps what was on screen before: the level badge stays hidden after an unowned card, the "New" mark stays lit, and the before/arrow/after/max parts of effect rows stay as they were. Both card views should draw unowned costumes as locked with their effect slots hidden, and should fully redraw whenever they are reused.

In CosplayStatus, the equip path returns early when userCosplayStatus is null, but only if anotherEffectDiff is off. With that flag on, it goes on and calls SetEquipCosplay(userCosplayStatus) whenever haveCosplay is true or comeCosplayDetail is false. That passes null into code that expects a user entry. Further down, the viewEffectDiff and viewEffect branches call ViewEffectDiffList and ViewEffectList. Both parse "lv" and "id" from the status with no null check, and a comment there says the flags must only be set for owned cards. Nothing enforces that rule, so an unowned card with a view flag on throws. PreBtlCosplayStatus has the same structure and the same gaps.

One fix would be to keep the rule and have each caller clear the flags for unowned cards. I would rather make the view methods handle a null status themselves. They already start by hiding every slot in dictEffectObj, so returning right after that leaves an unowned card with empty slots. That is the locked look I want. I also guard the SetEquipCosplay call with a non-null check, so anotherEffectDiff can still draw the locked card without handing null on. The old comment then has to say that a null status only hides the slots.

The second problem is state left behind on reused objects. The drawing code writes only the parts it wants to change. The disabled branch hides levelBG, but the enabled branch draws the image, hides the tens digit and never turns levelBG back on. So an owned costume drawn after an unowned one loses its level badge. newFlg is switched on when new_flg > 0 and never switched off, so I set it directly from that condition. In ViewEffectDiffList, one branch hides "Before" and "Arrow" and the other branch only sets text, so I turn both back on there.

The effect list with Max_or_Min_Value has the same issue in both directions. The max branch hides Arrow and value and shows Max_or_Min_Value, but it leaves AfterValue as it was. The normal branch shows AfterValue but never brings back Arrow and value or hides Max_or_Min_Value. The standalone max-only block further down also needs AfterValue hidden. My rule is that every branch sets the visibility of every child it touches, so the result does not depend on the previous card. Those child names are the ones the code already looks up with FindChild, so I add no new objects. PreBtlCosplayStatus gets the same edits, because the two classes are parallel and any fix in only one of them would drift.

I have to keep order in mind. The slot-hiding loop runs before the null return, so the slots of a previous card are still cleared. The tens-digit reset stays in front of the level drawing. In ViewEffectDiffList the null guard must come before int.Parse on "lv". Whatever sits between the early return in the other view method and its loop is skipped for null, and that is the intent.

The tests should cover each view flag with an unowned costume on both components. They should check that the name still renders, that the level badge and effect slots are hidden, and that the engine logs no errors. A second test should reuse one PreBtlCosplayStatus, drawing an unowned costume and then an owned one. It should assert that LevelBG is visible again and that the level digit sprite is correct.